The angle calculation in the animation editor divides by a hand-typed pi literal, 3.1415927f, instead of the framework's constant. Both branches should use Math.PI so the radians-to-degrees conversion is clearly correct, consistent and easy to read, without a magic number.

The rotation code computes degrees from an x/y vector. When x is positive it takes 180 * atan(y/x) / pi. When x is negative it uses atan(y / -x) and then mirrors the result to 180 minus it. When x is zero the rotation is left alone. Both conversions divide by the literal 3.1415927f. That is pi rounded to float precision, so the behaviour is essentially right. Still, a magic number invites typos and hides the intent. Replacing it with (float)Math.PI states exactly what is meant. I keep the float cast so the arithmetic stays in float, as it does today.

I considered factoring out a small radians-to-degrees helper, and also Math.Atan2, which would fold the two half-planes into one call. Atan2 would change the results, though: the left half-plane would give negative angles below the axis, and the x == 0 case would no longer be skipped. So I keep the edit minimal and leave the branch structure and comments as they are. A test should check that x=10, y=10 gives 45 and x=-10, y=10 gives 135, within float tolerance.